The IClsDataDefinition interface has been reworked: its members are now TableOrViewName and DataFields, and it no longer carries VisibleToUser or Description. The speed dial group schema class still implements the old member names, so it no longer compiles against the interface. It needs to implement the current interface so the project builds again.

The class exposes TableName, which returns SpeedDialGroup.TblName, and DBFields, which builds the field collection once and caches it in a shared m_DbFields. Each is bound to IClsDataDefinition members by name. VisibleToUser returns True and Description returns an empty string, and both are declared as implementing IClsSchemaHelper members. The interface now calls these members TableOrViewName and DataFields. The sibling schema classes I'm updating alongside this one drop the Implements on VisibleToUser and Description, whether those point at IClsSchemaHelper or IClsDataDefinition. So these Implements clauses probably no longer resolve.

I'm only repointing the Implements clauses and keeping the public property names TableName and DBFields. I'm not renaming the properties themselves, because code in this class already calls ParentSchema.TableName and ParentSchema.Fn, and other callers probably rely on the same names. VisibleToUser and Description stay as plain public properties with the same values, so direct callers see no difference. I still need to check whether IClsSchemaHelper remains in this class's Implements list, and whether anything reaches these two properties through that interface. A build plus a check that TableOrViewName and DataFields return the same values as before would pin this down.